The Stg4 tests repeat the same four-step sequence again and again to skip to the end of a talk: advance to a line, tap the mask, wait, then check the next line. The copies drift. Some check where the talk lands and some do not. The tests should use one shared "end this talk" step, and every use should confirm the line it lands on.

Right now each skip is written out by hand: `Trial.TapTo` a line, `Trial.Tap ("Mask")`, `Trial.Wait` with either 0.1f or 6, and sometimes an `Assert.Equal` on `Trial.Talk` such as "……397" or "……407". After `ResumeAt (444)`, the skip at 459 checks nothing. In the ClearStgNum test, neither the 459 skip nor the 461 skip checks anything. So if one of those lands on the wrong line, the test only fails later, or not at all. The Trial helper probably already has `EndTalk (line, wait, expectedLine)`, which bundles the tap-to, mask tap, wait and talk check. This file is the only code I need to change, so I'll call that helper instead of writing a new local method. I still need to confirm that its check is the "……" plus number form the old asserts used.

The expected lines come straight from the existing asserts: 397 and 407 for the first pair, and 470 after 461. For the 459 skip, which never had a check, I use 460. That makes the test stricter, so I need to confirm 460 really is where the talk lands after the 6-second wait. Otherwise I'm pinning wrong behaviour. The same expectations apply in the ClearStgNum test. Its later `TapTo (479)`, mask tap and ClearStgNum assert stay as they are.